The OTR session event handler is named `OnOTRMangerEventHandler`, which misspells "Manager" and does not follow the casing of the `_otrSessionManager` field. It should get a correctly spelled, consistently cased name so the code is easier to read and search, with no change in behaviour.

Right now the constructor creates an `OtrSessionManager` for `ProfileName` and subscribes `OnOTRMangerEventHandler` to its `OnOtrEvent`. That private method switches on `e.GetOtrEvent()`. The name has the typo "Manger", and its all-caps "OTR" clashes with the `Otr` casing used by `_otrSessionManager`, `OtrSessionManager` and `OtrEventArgs`. Anyone searching for "Manager" misses it. I'll rename it `OnOtrManagerEventHandler`, which matches the surrounding types.

The method is private, so the only references should be its declaration and the subscription in the constructor, and both need updating together. I still need to search the rest of the project for the old name, in case reflection or a string mentions it. This is purely cosmetic, like fixing the "calbacks" region label elsewhere. No test needs to pin anything down beyond the build succeeding and OTR events still reaching the handler.